When a conversion fails because an argument does not fit the expected type, the test checks the exception's class and stored argument, but not the message a user would read. Users need a readable message such as "'ten' is not a valid int." and a test to guard it.

Today this test calls ThrownBy("Teleport ten 20"), which probably returns only the native exception pointer. It then checks the class pointer and the argument field through the InvalidArgumentFormatException<int> proxy. Nothing checks the text on the managed Il2CppException that reaches the caller. That text is what the sample program prints when arguments don't convert, so it is what users see. The exception proxies now read and write the fields their native messages are built from, so the message deserves a check in the conversion path too, not only in a standalone construction test.

I want to keep the existing class and argument checks. So instead of a second call, I catch the Il2CppException once with Assert.Throws and take the pointer from Il2CppObject.Pointer. I then compare Message to "'ten' is not a valid int.". The checks on the Color case and the other ThrownBy uses stay as they are.